The integration test for the data cache's `Load` is not trustworthy. It waits only until every cache property is non-null and then checks rows for just five of the tables. Non-null does not prove a load has finished or returned any data. Failure messages that arrive after the check can also slip past, because logging is switched off once the wait ends. The test should wait until every background load has really finished, report any that failed, and confirm that every cache actually holds data, not just a handful.

Today the test calls `DataCache.Load()` and polls a `loaded` predicate that checks fifteen properties for null. It polls at most 300 times, sleeping 100 ms each time. It then clears `LogHandler`, asserts that no `Failed` events were collected, and checks rows on only ExpressModel, Role, ServiceType, Price and Client. The weakness is that the wait condition is a proxy. A property can become non-null while its loader is still running, or be left null by a failure, which burns the whole timeout. Once the predicate passes I detach the handler, so a `Failed` event that comes later is never recorded, and the test can pass with a broken load.

`Load` sends fifteen loads to the thread pool, and each one reports a `Finish` event when it ends. I can count those events directly. In the existing handler I increment a counter with `Interlocked.Increment` and poll it with `Volatile.Read` until it reaches 15, keeping the same 300 × 100 ms bound. After the loop I assert that the count is exactly 15. A timeout then shows up as a clear count mismatch rather than a vague false. Because the `Failed` check only runs after everything has finished, no late failure can be missed. It still needs a look whether a failing loader also emits `Finish`. If it does not, the count assertion catches that case instead.

With completion guaranteed, I can tighten the data checks. Every DataTable-backed cache, fourteen in all including ConnectedTrackNetwrok, should have non-empty `Rows`. ConnectedServiceProvider is checked on its own with `Assert.NotEmpty`, because it is probably a plain collection rather than a DataTable. The existing assertions on the `IsSelected` column and the "None" first row of the track network stay as they are.